The Windows.Storage.Provider projection for CachedFileUpdater, CachedFileUpdaterUI and FileUpdateRequest is incomplete. Code in it refers to the statics activation-factory reference and to lazy getters for the ICachedFileUpdaterUI2 and IFileUpdateRequest2 interface references, but those members do not exist. The extern event-source accessors also have no binding, so they cannot run. As a result, SetUpdateInformation, the FileUpdateRequested and UIRequested events, and the "2" interface members such as UserInputNeededMessage cannot build or cannot work. These types should compile and behave like the other projected runtime classes.

Right now SetUpdateInformation passes _objRef_Windows_Storage_Provider_ICachedFileUpdaterStatics into ICachedFileUpdaterStaticsMethods, but nothing defines that member. The UserInputNeededMessage getter and setter go through _objRef_Windows_Storage_Provider_IFileUpdateRequest2. CachedFileUpdaterUI probably has a matching _objRef property for ICachedFileUpdaterUI2. In the sibling projections those properties read a cached field and fall back to a _get__objRef_... method. The fields _objRefCachedFileUpdaterUI2 and _objRefFileUpdateRequest2 seem to be declared, but the fallback methods are missing, so this file does not compile as it stands.

The event plumbing has a subtler gap. ReadFileUpdateRequestedSource and ReadUIRequestedSource are static extern methods. Their return carries an UnsafeAccessorType naming a generic EventHandlerEventSource instantiation in WinRT.Interop. Without an UnsafeAccessor attribute, the runtime has nothing to bind them to, so the first call fails instead of constructing the event source. These are constructor accessors: they take the native object reference and an index, and return the event-source object typed as object. The caller then reinterprets it, as the comment in the RemoteSystemSession file describes. Adding UnsafeAccessor with UnsafeAccessorKind.Constructor fixes this. The method name then doesn't matter, and the parameter list has to match a constructor on the target type. I still need to confirm that the generated type really exposes a (WindowsRuntimeObjectReference, int) constructor.

For the interface references I'll follow the pattern used for AppDiagnosticInfo and RemoteSystemSession. The getter calls NativeObjectReference.As with the interface IID from ABI.InterfaceIIDs and publishes it with Interlocked.CompareExchange against null. It then returns whatever the field holds, so a racing thread that loses gets the winner's reference. Marking it NoInlining keeps the hot property path, which is just a field read and a null check, small and inlinable. I considered initialising these references eagerly in the constructor. I'm not doing that, because it would query interfaces that most callers never touch, and on older OS builds the "2" interfaces may not be present at all. Lazy access means a failed QueryInterface only surfaces when someone actually uses the newer member.

For the statics I'll add a static expression-bodied property that does _cachedFileUpdaterStatics ??= WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Storage.Provider.CachedFileUpdater", in IID_Windows_Storage_Provider_ICachedFileUpdaterStatics). The ??= isn't atomic, so two threads could each fetch a factory. The race only costs one extra lookup, and RemoteSystemSession uses the same ??= form, so I'll keep it consistent. I need to check that _cachedFileUpdaterStatics is declared as a static field of the right type. If it isn't, I'll use the field keyword, as AppDiagnosticInfo does.

The same omissions exist in other projections. RemoteSystemSession, AppDiagnosticInfo and its watcher, AppResourceGroupInfoWatcher and AppUriHandlerHost all lack accessor attributes, lazy getters or static factory properties. Those files need the same treatment so the whole set builds together. The IID names I reference also have to exist in ABI.InterfaceIIDs.

A test should call CachedFileUpdater.SetUpdateInformation and confirm the factory resolves without throwing. It should subscribe to and unsubscribe from FileUpdateRequested and UIRequested on a CachedFileUpdaterUI, which proves the constructor accessor binds to the WinRT.Interop type. It should read and write UserInputNeededMessage on a FileUpdateRequest, and check that repeated and concurrent access to a "2" member returns the same cached reference. Running it under trimming or AOT would be worthwhile, because an accessor that binds through a string type name is where a mismatch would show up.